When IsAuditRequired throws after it has taken a slot from the simultaneous-audit counter, the slot is never given back. Over time these leaks can use up every slot, and then no device can start an audit. An exception must not leave a slot held.

IsAuditRequired calls SimultaneousCounterSingleton.Instance.Increment() first. If that succeeds, it checks the idle timeout and whether the MiTAI proxy is CONNECTED. The comment says the slot is given back at once when the audit doesn't go ahead. If it is kept, EvaluateAudit or OnAuditItemComplete has to release it. The catch block only logs. So if something throws after the increment, for example a null reference on Auditor.EventBroker or a failure in Reset, the slot is held with nothing left to release it.

I'll track in a local flag whether the increment succeeded. In the catch, I decrement only when the slot was taken and auditRequired is still false. If auditRequired is already true, I assume ownership has passed to EvaluateAudit or OnAuditItemComplete, and decrementing here could release the slot twice. I probably need to check that the code which sets auditRequired hands the slot over only once nothing after it can throw. I'm not using a finally block, because on the normal path the existing logic already handles the release. A test should make the proxy status lookup throw after Increment succeeds, then check that the counter is back to its starting value.